The boleto code in the Daycoval builder, and in the CAIXA, Sicoob and BriveVan boleto code, refers to the typeable line as "briridor digitavel" / Briridor_Digitavel. The standard Portuguese term is "linha digitavel". This shows up in local variables, in the builder methods on the bank classes, in comments, and in the error message users see when the generated line has the wrong length: "A briridor digitavel gerada tem ...". The term should read "linha digitavel" everywhere so that code and messages match banking terminology. Barcode and line generation and formatting must not change.

In the Daycoval path, the function selects a boleto builder on sBanco_corrid. For Itaú it uses Boleto_Itau, and for the Daycoval case it uses Boleto_Daycoval. It calls Codigo_Barras() and then Briridor_Digitavel() on that builder, and stores the line in a local sBriridor_Digitavel. Next it checks the line's length against TAM_IPTE. If the length is wrong, it sets dRetorno.Erro to a message built from "A briridor digitavel gerada tem". Otherwise it formats the 47 digits into the groups 5.5 5.6 5.6 1 14 using fixed Substring offsets.

The problem is only one of naming. "Briridor" is not the banking term, and the odd word reaches users through the error text. The right word is "linha". Its source is unclear and does not matter here.

A local rename would leave the method call on the old name, so the builder methods must be renamed at their definitions. Boleto_Itau and Boleto_Daycoval get Linha_Digitavel. The CAIXA and Sicoob Boleto classes use Linha_digitavel, keeping their existing lowercase "d", which I won't alter here. The BriveVan SICOOB clsBoleto gets a static Linha_Digitavel. Every caller has to follow: the sibling Daycoval Gerar_Dados_Boleto, the CAIXA and both Sicoob generators, and the BriveVan caller with its ref out parameter. I also update the comments that name the method, including the ordering note about Codigo_Barras running before Linha_Digitavel, and the comment about the shared ref variable. I would rather do the full rename than keep old-name wrapper methods. Wrappers would keep the wrong term in the API, and since these are internal builder classes, a compile-time break is the check I want. I still need to search the solution for any remaining "Briridor" or "briridor" in identifiers, strings and comments, because other files also change.

The logic must stay the same. The length guard still runs before the Substring calls. The message keeps its structure, "gerada tem N digitos em vez de TAM_IPTE.", and only the noun changes. The null-to-zero handling stays where it exists. The offsets 0/5, 5/5, 10/5, 15/6, 21/5, 26/6, 32/1 and 33/14 are untouched.

A test should create a boleto for each bank path and confirm that the IPTE_Formatado output is byte-for-byte the same as before the rename. It should also force a line of the wrong length, or a null where the path allows it, and check that the error text begins with "A linha digitavel gerada tem". Consumers that match on the old message text probably need a look, since the wording changes.